The code that opens SAP connections without a GUI no longer matches the connector library's `LaunchGui` enumeration. This file still uses `LaunchGui.LaunchNone`, and another place uses `LaunchGui.None`. The library now names the "don't launch the GUI" option `LaunchGui.No`. Every logon and connection path (linked-script logon, the subsequent-logon shortcut, `ConnectionProvider.GetConnection` options, and the RFC/read-table helpers) should build against the current library and keep opening connections with no SAP GUI launched.

In the logon routine here, the connector's `AdvanceProperties.LaunchGui` is set to `LaunchGui.LaunchNone` in two places. The first is after taking `alfMng.SapConnector`. The second is in the branch where `SAPUtility.FirstLogon` is false and a `SapConnectionObj` already exists. `logonParameters.LaunchGui` gets the same value. The `LogonParametersAppOptions` passed to `ConnectionProvider.GetConnection` also set `LaunchGui = LaunchGui.LaunchNone`. The transaction code elsewhere uses `LaunchGui.None` before `OpenConnection`. The intent everywhere is "no GUI", but the updated library exposes that value as `LaunchGui.No`, so the old member names are the problem.

The fix is a pure rename to `LaunchGui.No` at every use. I'm not adding a casting trick or an alias constant. That would hide the mismatch and keep two spellings alive. The surrounding logic stays as it is: the `isLogonThroughLinkedScriptCompleted` flag, `RememberLastPassword = false`, and the ini/SNC/credential-repository settings. The connector's GUI setting is still changed in place and not restored, as the comment in the transaction code notes.

I still need to search the rest of the project for any leftover `LaunchNone` or `LaunchGui.None` and for any switch on `LaunchGui` values. A test should check two things. Each logon path should pass `LaunchGui.No` to the connector or logon parameters. A connection opened this way should not spawn a GUI.